The setup-workflow data helpers do not agree on which database they connect to. This helper opens every accessor under the IntelliDB name. Sibling helpers use PELRORIO_APP, Workflow or INFORMIX_PELRORIO. Yet nearly all of their SQL already qualifies tables with the common database name. As a result, the service's behaviour depends on several separate connection entries lining up. The helpers also still lean on the older PelroRio.NDLib.Common namespaces. I want every setup-workflow helper to connect to the common database and to no longer depend on those Common namespaces. The service should then need only one connection to work.

Today every method in this helper gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.IntelliDB). This covers the COUNT queries, the template and workflow lookups, the queue and column user-group deletes, and the map/unmap stored procedures. Some methods assign oConn only when it is null. Others, such as DB_GetAllTemplates and the MAPLE_Access_Control lookup, overwrite it on every call. The inline SQL does not depend on that choice of accessor, because it builds its table names from PELRORIO_DBN.Instance().CommonDBName followed by "..". So the connection points at one logical name while the queries target another.

The real problem is that the helpers in this area each picked their own DBN entry. Those entries are IntelliDB here, and PELRORIO_APP, Workflow and INFORMIX_PELRORIO in the neighbouring helpers. The service therefore only works when all of those names resolve to a connection that can reach the common database. The unqualified stored procedures, such as USP_WFGetUserAccessLog, USP_MapUnmapQueueUserGroup and USP_GetWorkflowSourceSPScript, run in whatever database the accessor lands in. They probably live in the common database alongside the tables the SQL names. I still need to confirm that before relying on it.

I am going to pass DBN.CommonDBName at every GetAccessor call in this helper and in the sibling helpers. I considered leaving the names alone and pointing all the entries at one connection string in configuration. That hides the intent and leaves four names to keep in sync. I also considered a shared helper method for getting the connection, but that would touch more than needed. CommonDBName is already the name the queries themselves use, so making the accessor match it is the smallest consistent fix. I keep the existing null checks and unconditional assignments exactly as they are, so the reuse behaviour of oConn does not change.

On the dependency side, I will drop the using for PelroRio.NDLib.Common.V47 here. In the other helpers I will drop the NDLib.Common DTO, Misc, Framework and root namespaces, plus NDLib.Core.Log, NDLib.Core.Con and SVCLib.Core.Sql. The PelroRio.NDLib.Core and NDLib.Core.Com usings stay. In one helper the private SqlInList method becomes unused, so I remove it, while SqlText stays. I need the build to confirm that nothing left in these files still resolves through a removed namespace. DBN.IntelliDB itself may have come from one of them.

There are a few edge cases. One method opens a plain SqlConnection from the accessor's connection string, and after this it will use the common database's connection string. That is what I want, but that code path needs a run. Any stored procedure that exists only in the database behind IntelliDB or Workflow would stop resolving. So I have to check each procedure name used across these helpers against the common database. I should also confirm that CommonDBName is registered with the factory in every environment's configuration, or the first accessor call fails.

A test should pin down that every data-access path in these helpers opens against CommonDBName. It should cover the COUNT checks, the template listing, the user-group deletes and each map/unmap procedure. It should check that the stored procedures succeed against that connection and that results match what the old setup returned. The project should also build cleanly without the removed namespaces.